The subspace-iteration modal solve fails or returns garbage when the model has fewer mass-carrying DOFs than the requested modes plus the extra guard vectors. The projected mass matrix becomes singular. The solve should return only as many modes as there are mass DOFs and stay well-conditioned.

Right now p_target is clamped to at least 1, then to no more than requested, then to no more than NEq. The subspace width p is then Math.Min(NEq, p_target + eigBlockMax). On small models, such as a single column with lateral mass only, most DOFs carry only the floor mass TcAbsFloorN. They have no finite modes, so a subspace wider than the count of real mass DOFs makes the projected mass Gm singular.

I plan to count the DOFs whose Mvector entry exceeds TcAbsFloorN. That count then caps both p_target and p. I use this cap instead of the NEq bound because NEq counts DOFs without mass. The existing "p < p_target" guard still holds, since p_target is already at or below massDof. One edge case needs a look: massDof can be zero, which makes p_target zero after the earlier clamp to 1, so I have to check what the allocation of Q and the rest of the solve do then. A test should run the column model through the default subspace path next to the Ritz path and expect matching periods without a singular Gm.